Two team-match bugs need fixing and pinning with tests. When two players are on the same team, for example AMY and JOE both on blue, that team's roster for the new match should list both, not drop one. The off-screen marker for a flag carrier's portal should have its arrow pointing toward the portal. Today neither seems reliable, and both mislead players.

The team deathmatch test already plays a match and checks that the teams' kills sum to the players' kills. I want to go on from there. I set player 2 (JOE) to Blue, call StartGame again with TeamDeathmatch, and assert that the blue team, teams[1], holds exactly players 1 and 2 in that order. The roster-building code probably assigns or overwrites per team instead of appending, so a second member of the same team replaces the first. I still need to check how StartGame fills the players list. Whatever the fix, the test should compare the whole array, so that a leftover entry from the earlier match or a duplicate would also fail it.

In the capture-the-flag test, the marker is already asserted to sit at about (-8.xx, -2.50) with the Red portal as its target. Position alone says nothing about where the arrow faces. The portal lies to the left, so I find the Targetter(Clone) transform and require its up.x to be below -0.9. That pins direction with some tolerance and doesn't depend on the exact angle. The marker's rotation code probably needs a look to see how it computes its facing.